Two things go wrong while browsing. First, the "bookmarks only" filter complains that the bookmark list is empty only when it is switched on. If it is already on and the grid changes, the user can end up with a blank grid and no message, for example after changing content type or removing the last bookmark. Second, opening a related item from a details page and then going back leaves the earlier details page showing the related item instead of its own. Both should behave consistently: an empty filter should always say so and show everything, and going back should show the right item.

Today the empty-bookmarks check sits in the toggle handler. It flips IsBookmarksOnly and rebuilds the grid. If the filtered GridPlaces comes out empty, it notifies with "dialog_no_bookmarks", turns the filter off and rebuilds again. UpdateGrid itself filters blindly. Any other path that rebuilds the grid while the filter is on skips the check, so the user sees an empty grid with no message. Those paths are probably a content-type switch and a bookmark being removed, but I still need to confirm where UpdateGrid is called. I'll move the check into UpdateGrid. When the filter is on and none of CurrentItems() is bookmarked, it notifies and clears the filter, then builds GridPlaces once. The toggle then just flips and updates. The condition matches the old "filtered list is empty" test, and the grid is computed once instead of twice.

The details problem comes from every DetailPage binding to the single MainViewModel.Instance and reading its Slide. Opening a related item overwrites Slide, Related and the description state. When that page is popped, the one underneath still reflects the related item. I'll split the slide setup out of the open flow into a public ShowSlide: it sets Slide, collapses the description, closes the gallery, recomputes Related and loads info. The open flow calls ShowSlide, pushes the page, then does the ad check. The page push and the ad check stay out of ShowSlide, so restoring a slide doesn't push a page, show an ad or count as an action. DetailPage captures vm.Slide at construction. In an async OnAppearing it calls ShowSlide again only if the captured slide is non-null and no longer current, which avoids reloading on the first appearance.

Tests should check two things. First, that going back from a related item's details shows the original item. Second, that with the filter on and nothing bookmarked in the current type, a grid refresh shows the "Bookmark list is empty" snackbar and the full grid.